The code that applies a cytometer's signal priorities sets a fifth default slot after the four chosen measurements, but that slot does not use the "no measurement" value used elsewhere. The five-slot default priority should end with that shared placeholder, so the priority logic stays consistent.

Right now the block copies cytInfo.Priority into the user settings, then calls Analysis.SetDefaultSignalPriority with the four cytometer priorities followed by SignalMeasurement.Background. Meanwhile, the loops that fill Priority[3] are being aligned to skip SignalMeasurement.Unknown, replacing the differing sentinels None and Unspecified. Unknown is a real member, since the label switch already has a case for it. So the placeholder for "no measurement" is now Unknown. Background is probably not a valid member, or at least does not match that meaning. I'll pass Unknown as the fifth element.

I could pick some other real measurement as the fifth entry, but any concrete value might repeat one of the first four. Unknown is what the fill loops exclude, so it cannot collide. The comment above the call still names Background and needs a look. A test should check that the array given to SetDefaultSignalPriority ends with Unknown and keeps cytInfo.Priority[0..3] in order.